Configurations whose names differ only after a dot, such as "Pump 1.0" and "Pump 1.1", are not kept apart. Saving both, or renaming one to the other's dotted variant, can lose a configuration or mix up its contents after the app restarts. Each name should keep its own configuration and files, so that reopening "Pump 1.0" shows its own tag and not the other's.

Saved configurations are stored as files derived from their names. The symptom suggests that the part after the last dot is treated like a file extension and dropped or replaced, so "Pump 1.0" and "Pump 1.1" map to the same file pair. I still need to confirm this in the storage code, and to check the rename path, which probably builds its target file name the same way. The fix belongs where names become file names. Using the full name with the real extension appended keeps every character of what the user typed, which matters more than trying to strip dots. I also need to check the overwrite prompt on rename. It should only appear when the exact name is already taken, not a name that only looks the same once the dot part is cut.

The tests run through the phone session and restart it, so they check what is actually on disk. The first saves "Pump 1.0" with tag PUMP10 and "Pump 1.1" with PUMP11, then reopens "Pump 1.0" and expects PUMP10. The second renames "Pump 1.0" to "Pump 1.1", answers yes if asked to overwrite, and expects PUMP7 to survive the restart under the new name.